On the home page, the outer spacing around the content is applied to the page's scroll viewer rather than to the content itself. This probably insets the scrolling area and its scrollbar, and the gutter may not scroll with the content. The edge spacing should belong to the content, at every layout width.

Each responsive layout method, ApplyCompactLayout, ApplyStandardLayout and ApplyWideLayout, sets PageScrollViewer.Padding to a per-breakpoint Thickness and then sets ContentStack.Spacing and the card sizes. Padding on the scroll viewer probably pads the whole viewport. The scrollbar and scrollable region then sit inside that gutter, and the top and bottom space may not travel with the content. I want the gutter to be part of what scrolls, so the scrollbar can sit flush with the edge.

I am keeping the same per-breakpoint values and moving them onto ContentStack.Margin. That keeps the visual spacing the same and lets it scroll with the stack. I will check whether the XAML also sets a padding on PageScrollViewer, since that would now double up with the margin. A test should switch between the three layouts and check that ContentStack.Margin matches each breakpoint's values, and that the scroll viewer no longer carries that padding.